Two problems in the Android activity. When saving a downloaded update fails, for example for a filename like "../outside.apk", the error is only printed, so callers wrongly believe it was saved. And a permission the user denied once is never asked for again. Both should be fixed.

The OnSaveUpdate handler wraps its work in a try/catch that writes the exception to the console and swallows it. A rejected or failed save therefore looks exactly like a successful one. The simplest fix is to keep the logging and then rethrow, so the caller sees the failure. I'll update the test to assert ArgumentException for "../outside.apk" and check that no file is written outside Downloads. I still need to confirm that the try body actually raises ArgumentException for a path that escapes the folder.

The permission helper calls RequestPermissions only when the permission is not granted and ShouldShowRequestPermissionRationale is false. Once the user has denied the permission, the rationale flag becomes true. From then on the helper skips the request and calls completedCallback as if the permission had been granted. I'll drop the rationale condition so any non-granted permission gets requested, and the callback runs directly only when the permission is already granted.